The attribute registry scan fails outright when any loaded assembly contains a type whose dependency cannot be loaded, so no registries get set up. The scan should still register every registry type it can load, and it should not pick up GlobalAttributes as a discovered registry.

Right now the loop walks AppDomain.CurrentDomain.GetAssemblies() and calls assembly.GetTypes() inline. If one assembly holds a type derived from a type in a missing DLL, GetTypes throws ReflectionTypeLoadException, and the whole scan aborts over one unrelated assembly. I'll catch that exception per assembly and fall back to e.Types. That array has nulls where loading failed, so I filter those out and scan the rest. I don't want a broader catch, because other exceptions should still surface. Skipping just the broken assembly would throw away its good types, which is why I'm using e.Types instead.

I'm also excluding GlobalAttributes from the IServicePortAttributeRegistry filter. It probably gets handled separately, so auto-instantiating it here would be wrong or would duplicate it, but that still needs a look.

The test should emit an assembly whose type derives from a type in a never-written assembly. Then it should check that the registry still initializes.